The main window is an empty shell: it calls InitializeComponent and does nothing more. The resource browser never appears, so users cannot browse resources, open an e-book or put anything on a page. The window should show the resource browser beside a book page. Picking an e-book should open its first page. Picking a file, poem or card package should place it on the current page and save it. Hotspots should play their sound when clicked. Plugging in or removing a USB drive should refresh the browser's drive list. Choosing a unit in the book menu should jump to its page.

Right now the MainWindow constructor only calls InitializeComponent. The layout probably already has a ResourceHost, a PageHost, a BookMenu and a hotSpotPlayer, but nothing fills them or wires them up. So the libraries for resources, books, widgets and USB devices are all available, and none of them reach the user.

Both ResourcePanel and USBDeviceWatcher take a window handle. WindowInteropHelper only gives a real handle once the window exists, so I create them in a Loaded handler, not in the constructor. The BookMenu.UnitSelected subscription does not need a handle, so it stays in the constructor and calls OpenPage with the selected page index. USBDeviceWatcher's DriveListChangedEvent may fire off the UI thread. I marshal it with Dispatcher.BeginInvoke before calling RefreshDriveList, and I also refresh once at startup so drives already plugged in show up. GlobalVariables.SetPanel(PageHost) is set before the panel opens, since widget code probably depends on it.

When items are selected, each one is routed. A ResourceIndex with ResourceType.EBook opens as a book through ResourceAccess.GetEBookInfo. Anything else with a FilePath becomes a widget, typed by FileExtInfo.GetWidgetTypeByExt. I deliberately do not give card packages their own branch. They map to an UnknownCard type, and CardReader and AdvancedCardCreator handle them when the card opens, so there is one path for every file. Poems come through their own PoemItemSelected event and use the same AddWidget with WidgetType.Poem. The delete and close events are wired straight to the panel's own DeleteResources and to collapsing it.

OpenPage first unloads the previous generator. It prefers the user's saved page XAML over the original when one exists, parses a BookPageInfo and sets PageIndex on it. It then builds a BookPageControl sized to PageHost, wraps it in a HotspotControl, replaces PageHost's children and loads through a new BookPageGenerator. The page control is sized from ActualWidth and ActualHeight, so a page opened before layout would have zero size. Books only open after Loaded, so this is probably fine, but resizing is not handled. Both the hotspot click and the play-button routed events go to PlayHotspot. It plays only when HotspotAudioPath is set; a hotspot without a sound does nothing here, which matches the idea that it only shows its state.

For edge cases: OpenBook ignores a null book, in case GetEBookInfo fails to resolve the code. OpenPage does nothing without a book. AddWidget does nothing when no page is open, because WidgetFactory needs a pageInfo. A widget dropped before any book is open is silently ignored; that seems better than failing. New widgets go at one third of the page's width and height. After NewWidget, pageInfo.Save() persists the change. That makes the user page exist, so reopening the page loads the user's version.

No other file should need to change, although I still need to check that the named layout elements exist. Tests should cover these behaviours. Selecting an e-book opens page 0 and sets BookCode and BookTitle. A file selected before any book is open adds nothing. A file added to an open page is saved and is still there when the page reopens from the user XAML. UnitSelected switches pages and unloads the previous one. A hotspot with no audio path never calls the player.